On the branch issue screen, an item bought on more than one purchase line appears in the item list once per line, and each entry shows only part of the stock. The item should appear once, with a balance that counts all of its lines.

The item query behind the branch issue grid's item column joins ItemMst directly to View_ItemStockSumm on ItemId. That view seems to hold one row per document line, not one row per item. So each purchase line produces its own row for the item, and each row's balance covers only that line. I'll replace the direct join with a subquery that groups the view by isnull(ItemId,0) and sums every quantity column: purchase, sale, both kinds of return, free quantities, and the box, case and net-piece figures. The outer select then reads the same ItmStk column names as before. My comment says the sale screens' item lists already sum this way, but I should check that they do. Grouping outside the subquery would mean touching every other selected column, so it would be messier.

The test puts two PurcDet lines for one item under PurcId 0, with 5 and 7 pieces. It opens frmBranchIssue and finds exactly one row for that item in the ColItemId combo's data source, with BalPcs equal to 12. Then it deletes those PurcDet lines so the later steps of the test are not affected.